The certificate type edit page saves whenever the Save button is clicked, even when the form's validation fails, so invalid data can reach the backend. When loading the existing certificate type fails, the failure only shows up in the browser console. The user sees no message and can still press Save, which would send a model with only the Id filled in and probably wipe the record. Saving should happen only when validation passes. A failed load should show a clear error and prevent saving, so users are never misled into overwriting data.

Right now the Save button is a submit button with its own onclick handler that calls SaveCertType directly. The EditForm has no OnValidSubmit, so the DataAnnotations validation can flag errors but never stops the save. In OnInitializedAsync, model.Id is set from the route Id before the fetch. If the fetch throws, the catch only writes ex.Message to the console. The form stays bound to a model that has just the Id, and nothing stops SaveCertType from sending it.

For validation, I'll drop the onclick handler from the button and register SaveCertType as the EditForm's OnValidSubmit, at the next free sequence number after ChildContent. The button keeps type "submit", so clicking it submits the form, and EditForm calls the callback only when the EditContext validates. Checking validity by hand inside an onclick handler would duplicate what the form already does. I'll update the comment by the button to match. SaveCertType takes no parameters, and I expect EventCallback.Factory.Create<EditContext> to accept a parameterless delegate, but that needs a check when building.

For the load failure, I'll add a loadFailed field. The catch sets it, along with an errorMessage that the existing error alert already renders. SaveCertType then returns early when loadFailed is true. That guard keeps the Id-only model from ever being sent. Disabling the button would also work, but the guard covers every path into the method. The int.Parse of a non-numeric Id still throws before the try, which this leaves unchanged.

Tests should check three things. An invalid model does not call the save service. A valid model does. After a simulated fetch failure, the error message appears and Save sends nothing.